The chart and grid code in this form carries a lot of noise: fully qualified regex match types inside loops, static LINQ calls for the min and max of the closing prices, int casts wrapped around values that are already whole numbers, and stray parentheses in a string comparison. It makes the drawing logic harder to read and review. I want it tidied so it reads cleanly, with exactly the same results on screen.

Two loops write the regex match type in full as System.Text.RegularExpressions.Match. In drawRate, the price-axis bounds call System.Linq.Enumerable.Min and Max on owarine_list directly. The lower bound is cast to int after Math.Floor, and the upper bound after Math.Ceiling, even though both values are already integral doubles. The cell colouring test has an extra pair of parentheses around String.Compare. All of this works; it is just hard to read. So I'll use the short Match name, call Min() and Max() as extension methods on the list, and drop the casts and parentheses that add nothing. The file needs using directives for System.Text.RegularExpressions and System.Linq. I still need to check they are there, and add them at the top of this same file if they are not.

The risk is changing numbers without noticing. The int cast on max_rate around owarine_list.Max() * 1.01 + 0.9 is not redundant: it truncates toward zero, so it has to stay. Only the casts that wrap the Floor and Ceiling results can go. For realistic prices, floor or ceiling times 10 is already whole, so the result is identical. The cast would only have mattered for values outside int range. A test should feed a few price lists, including values just above and below a multiple of ten, and check that min_rate and max_rate match the old values.